The parameter of PasswordInUse is named excludeCrId, which does not say what it holds: it is the id of the user to leave out of the duplicate-password check. That makes the method harder to read and call correctly. The name should match what the value is, with no change in behaviour.

PasswordInUse opens a command that selects every PasswordHash from Users where UserId differs from @UserId and the hash is not null. It checks each hash against the given password with PasswordHasher.Verify and returns true on the first match. The value bound to @UserId comes from a parameter called excludeCrId. The "Cr" prefix is unclear and matches neither the column nor the comment above the method, which speaks of excluding "that user's id". I will rename the parameter to excludeUserId and bind it to @UserId under that name. The SQL text, the loop and the return value stay exactly as they are.

Callers pass the argument by position, probably, so no call site should need editing. Any caller that uses a named argument (excludeCrId:) would break, so I still need to search for that. This rename sits alongside other naming tidy-ups: sqlItems becomes sqlSTRONG, and an unused command object is dropped before a loop. None of them should change behaviour. An existing test of PasswordInUse, if there is one, should pass unchanged. It should confirm that a matching hash on the excluded user alone returns false, and that the same hash on another user returns true.